Some local variables in the healer bit ball's code have misleading names. In OnEnable, the boss's tk2dSpriteAttachPoint component is held in an unclear name, `tk2dSpriteatad`. In Action, the boss's maximum health is stored as `hpPercent` although it is not a percentage. Both should be renamed to say what they hold, so that the healing logic is easier to read and less likely to be misunderstood. Behaviour must stay exactly the same.

OnEnable gets the tk2dSpriteAttachPoint from InGamePlayManager.instance.GETBoss. It stores it in `tk2dSpriteatad`, a name whose meaning is unclear, then loops over attachPoints to find the one named "Body" and assigns it to attachPointBody. Action reads bossBehavior.GETStatInfo.GetMaxHealth into a float called `hpPercent`. It multiplies that by 0.2f, truncates to int and passes the result to RecoveryHPInfo. The doc comment already says this heals 20% of max health, so a max of 1234 gives 246. The name `hpPercent` contradicts that, because the value is the raw maximum and the percentage only comes in with the multiply. A reader could easily think the 0.2f applies to something already scaled.

I'll rename the first variable to `bossAttachPoint` and the second to `maxHealth`. Both are plain local renames, so nothing outside these methods depends on them and no callers need updating. I won't touch the 0.2f factor, the truncating cast, the loop, or the early break. The null check on the component stays as it is. Related renames in other classes in the same cleanup don't interact with this file. A test, if any, should confirm the heal amount is unchanged: the truncated 20% of max health, as in the 1234 to 246 example. It should also confirm that attachPointBody still resolves to the "Body" point when the boss has one.